When a SplineControl is disabled and another script drives it by calling MoveOnSpline each frame, the object should still travel along the spline. Today a subclass's SetPosOnSpline override can interfere with that. The running track game needs the runner carried along its path this way.

Right now MoveOnSpline always advances through the virtual SetPosOnSpline, passing CurrentPos plus Speed times the delta time. A subclass that overrides SetPosOnSpline can add its own behaviour on top of plain placement. That override probably assumes the component is running on its own schedule. When the control is disabled and some other script, such as the running track game, calls MoveOnSpline, the override may do something unwanted, or fail to move the object at all. What I need in that case is only the basic placement: sample the spline at the distance, store CurrentPos, and set the pose.

I will move the body of SetPosOnSpline into a private non-virtual PlaceOnSpline and have SetPosOnSpline call it, so enabled behaviour stays the same. MoveOnSpline then picks one of two paths. If enabled, it goes through the virtual call as before. If disabled, it calls PlaceOnSpline directly. The end-reached check against mLinearLength for non-looping splines runs after either path, so a disabled control still reports reaching the end.

The new RunningTrack tests should show the runner moving forward along the track pieces while its control is disabled, and the game ending at the end of the path.